The musical editor no longer lines up with the current part, notification and design-constant APIs it depends on, so it has to be brought back in step. Caches that hold per-part data (edited score lists, audio sources, rendered waves and scores) are keyed by raw part handles rather than by the part objects the rest of the code works with. The notification handling and the design constant references (UI, Sequence, speech bubble types) also need to match their current names and namespaces. The editor should build and behave as before: track positions refresh on insert and remove, and the style panel refreshes on a style rename.

Right now the view model keeps editingScoreListDictionary and audioSourceDictionary keyed by IntPtr. The cache classes elsewhere do the same with waveDictionary and renderedScoreDictionary, whose doc comments say "keyed by the part handle". The rest of the code passes WIVSMMidiPart objects around, so every lookup goes through a raw handle. I want these dictionaries keyed by WIVSMMidiPart directly, so the caches speak the same type as their callers and nobody has to pull out or compare pointers. The cost is that the key's equality now comes from the wrapper type. I still need to check whether WIVSMMidiPart overrides Equals and GetHashCode by its underlying handle. If it compares by reference and the wrapper layer hands out a new instance for each query, every lookup would miss. Caches would then refill endlessly, and entries for deleted parts would never be found for disposal.

The track and part notification switches currently list VSMNotifyType.DidReplace next to DidInsert and DidRemove to raise TrackPosChanged. I'm dropping that case label. The notification type set probably no longer carries a separate replace value, but I should confirm how a replace is reported now. If it shows up as a remove plus an insert, the position refresh still fires through the remaining labels. If it is silent, I lose a refresh I would need to restore some other way. In the part-info switch, DidUpdateStyleSettingName becomes DidUpdateStyleName. It keeps running the same UpdatePartInfoStyle, RobotVoice and Breath updates together with DidUpdateStylePresetID.

The bare UI.Style.dirtyStyleNameSuffix references in the style list building become Design.UI.Style, for both the modified-style entry and the dangling-style entry. Other files get the same qualification for Sequence regex patterns and UI.ParameterTextBox metrics. In the vibrato handle code the fully qualified Ralleria.VOCALOID.Design.UI.SpeechBubbleType becomes just SpeechBubbleType. A short name UI probably now resolves ambiguously or to the wrong thing inside this namespace, and qualifying through Design is less invasive than adding aliases in every file. Unqualified SpeechBubbleType presumably resolves to a type reachable from that file, so I should verify it is the intended one and not a same-named type elsewhere.

Beyond these files, anything that inserts into or reads from these dictionaries with an IntPtr key has to switch to passing the part. The comments that say "keyed by the part handle" should be updated too.

Tests should cover a few things. Fetching the same part twice through the public API must hit the same cache entry in each dictionary, and removing a part must let its cached score and audio be released. Inserting or removing a track or part must still raise TrackPosChanged. A style rename notification must refresh the style, robot voice and breath info. The dirty and dangling style entries must still carry the suffix.